On the business page of the income-tax return B settings, the address kind the user picks (住所, 事業所, 事務所 or 居所) has to be saved into the settings row's TOKUNOU column. That column is what the page reads back into the choice on the next load. No test covers this round trip today, so a regression could make the page forget the user's selection without anyone noticing. I want an automated check that a chosen address kind is saved and reloads unchanged.

The test class already has a WithDataFile helper and uses CommonBaseData.CommonData.DBDataProcess with a DBDataAccess delegate to read tables. I will follow that pattern. I fetch the BTR_SOA_INCOMETAX_B_SETTINGS table through GetSoaIncomeTaxBSettingsDataTable and take its first row. If the table is empty I add a row, because a fresh data file probably has none. Then I hand the table and row to IncomeTaxBSettingPageBusiness through its DtSoaIncomeTaxBSettings and SoaIncomeTaxBSettingsRow properties.

The page binds its controls when it loads, so I host it in a real Form and call Show on both the form and the page. Otherwise the option set's state may never reach the row. I locate the BTROptionSet named "btrOptionAddrKind" with Controls.Find, searching recursively. The control name is an assumption about the designer that I still need to confirm. I set CheckedIndex to 2 and assert that OnSavePageData(true) returns true.

I choose index 2 on purpose, because a default of 0 would pass even if saving did nothing. The key step is the re-read. I query the table again from the database instead of inspecting the in-memory row. That way the assertion that TOKUNOU equals 2 proves the value reached storage and did not just change the bound object. The form is disposed in a using block so no window leaks between tests. This is test-only work. If the assertion fails, the fault is in the page's save mapping, and I would look there next.